The player movement controller imports the kinematic character controller package through a namespace alias called `light`. That forces every reference to that package in this class to carry a `light.` prefix, and the alias name says nothing about what it points to. I want the class to refer to the motor, the controller interface and the hit stability report by their plain names, as the rest of the code would expect. Behaviour must not change.

Right now the file pulls in KinematicCharacterController with `using light = KinematicCharacterController;`. The class then writes `light.ICharacterController` in its base list, `light.KinematicCharacterMotor` for the public `Motor` field, and `ref light.HitStabilityReport` in the parameters of `OnGroundHit`, `OnMovementHit` and `ProcessHitStabilityReport`. It is unclear why the alias is named `light`. It reads like something lighting-related and adds noise at every use. I'll swap it for a plain `using KinematicCharacterController;` and drop the prefix from each use in the parts I'm editing.

The class is `partial`, so other parts of `PlayerMovementController` probably live in other files. Those files have their own using directives, and an alias declared here does not reach them, so they are unaffected. Still, the remaining parts of this file need a look for any other `light.` prefixes, because with the alias gone they won't compile. The main risk of importing the whole namespace is a name clash: a type in KinematicCharacterController could collide with one from UnityEngine, Alchemy.Inspector or Unity.VisualScripting. If that happens, a targeted alias for that one type is the narrower fix, and I'd only reach for it then.

Serialization is unaffected. The field type stays `KinematicCharacterMotor`, and the `Motor` field keeps its name. The check here is that the project compiles cleanly and the player still moves and lands as before in play mode.